Settings initialization receives the main window only through an interface, and the window reference sits in its own holder class. The busy-sessions state and the main window should be kept together, and the window should be recorded during settings initialization.

Today the main window reference lives in its own static class, ThreadsThatAreBusyWindow. That class exists only so the data and session code can load without WPF. InitializeSettings takes an IThreadsThatAreBusy. When it resets ThreadsThatAreBusy.BusyThreads, nothing in that step records the window. I want ThreadsThatAreBusy to be the single place that holds both the busy sessions and the main window. So InitializeSettings should take the MainWindow itself and store it right after the busy list is reset. Callers that imported ThreadsThatAreBusyWindow statically then import ThreadsThatAreBusy instead, and the separate holder class goes away.

The cost is that ThreadsThatAreBusy, and anything that touches it, now needs WPF. That includes SessionList and InitializeSettings. The tests have to adapt. The inventory test should deserialize the shipped sample directly, the way LoadMachines reads it, instead of calling LoadMachines. The session tests should start sessions through ISession with ids counted from 1, rather than through SessionList. I still need to check the other callers of InitializeSettings, and any code that depended on readFcr living outside MainWindow. The tests should pin down search, label presets and session reporting without WPF.